The grid manager's row search, GetThisLineGridByWorldPos, takes its row parameter under a misspelled name ("lintNum"), and its doc comment repeats the typo. Its match check also has a needless double pair of parentheses. These slips make the method harder to read and search for. Clean up the naming and form without changing behaviour.

GetThisLineGridByWorldPos walks GridList and keeps cells whose Point.y equals the row argument and whose Position.x is at or left of worldPos.x. Each candidate is then checked for a character with a health bar or a traveller. Among matches it picks the nearest, or with findFarthest the farthest, starting min_dis at -1 in that case. The row argument is spelled lintNum in the signature, the summary and the comparison, which reads like "lint" rather than "line". The wrapper also has lineNum fields elsewhere, so the typo stands out. The isFindGrid test is wrapped in two pairs of parentheses for no reason.

I'm renaming the parameter to lineNum in all three places and dropping the extra parentheses. This is purely cosmetic: C# callers pass the row positionally, so call sites should keep compiling. Any caller using a named argument "lintNum:" would break, though, so that still needs a search. No logic moves, so the existing nearest/farthest behaviour is what a test should keep pinning. That covers matching row and x bound, nearest by default, farthest when asked, and null when nothing qualifies.